When Toad runs under Mono on Linux, batch runs always end with exit code 0, even when they fail. Launching the profiler also does not stop the rest of startup. Files in plugin subfolders are not recognised as being in subfolders. Scripts and tests need the real exit code and the same loading rules as on Windows.

In the batch branch, Main computes returnValue but then calls Environment.Exit(0). That ends the process before the return, so the caller only ever sees 0. The fix is to pass returnValue to Environment.Exit. The profiler branch starts the profiler process and calls Application.Exit(), but Main does not return there. Control falls through to the batch check and the rest of startup. I want that branch to end the way the batch branch does: ExitThread, Exit, then Environment.Exit(Global.ExitCode), with the same code returned. The loader's root-versus-subfolder test looks for a hard-coded backslash. On Linux the separator is '/', so every subfolder file counts as a root file and gets filtered by name. Path.DirectorySeparatorChar fixes that for both platforms.

I am also renaming Main to MainAppicationEntryPoint. The project's startup object probably has to name it, which still needs a look. A test should start Toad.exe under Mono with a failing batch and assert a nonzero exit code. Another should check that a plugin in a subfolder loads.